The store-ID lookup queries pass the store type codes as bare numbers, 2 for logistics and 3 for department. Readers have to guess what those numbers mean, and the queries can drift from the store type definitions. Make the queries use the named store types. Results must stay the same.

Both lookup methods filter u_org_store by type and pass literal integers as parameters. The logistics-and-department method passes 2 and 3, and only a comment explains that these are logistics and department stores. GetLogisticsStoreIdList passes 2 with nothing to explain it. I want these parameters to come from the EnumStoreType members 物流 and 部门, cast to int. The SQL text stays untouched because the values are already bound through @type_logistics and @type_department. Casting keeps the parameter type an int, as before, so the query binding should not notice any change.

The one thing I must confirm is that EnumStoreType.物流 really has the value 2 and 部门 really has 3. If they differ, the returned ID lists change without any error. I could instead inline the numbers into the SQL or add separate constants. Using the existing enum keeps a single source of truth. A test should check that each method returns exactly the IDs of stores with those types, and it could also pin the enum values to 2 and 3.